The production operation class no longer builds. It refers to enum members that the shared enums no longer use for discounted price, good type, lock mode, operation state and work method. It also reads rows of the production table in a way the DataTable does not support. The sibling operations (receive debit note, receive credit note, waste) already use the current member names. Production should compile again and behave as before: a new or edited document updates prices, the lock-date check still applies, and average-cost and last-cost handling both work.

The production operation's constructor passes `DiscountedPrice.Sales` to the base class. The three DataTables default their `GoodType` column to `GoodType.Goods`. The lock-date check is skipped when the lock mode is `EnumLockModes.Disabled`. `UpdatePrices` accepts `TOperationState.ADD` or `EDIT`, and it branches on `TWorkMethod.MovingAverage` for the average-cost recalculation and on `TWorkMethod.FIFO` for the branch that writes the new PriceIn straight to the goods table. The sibling operations are being moved to `DiscountedPrice.PriceIn`, `TOperationState.New`/`Copy`/`Edit`, and `TWorkMethod.FIFO`/`LIFO`. This file is out of step with them, and it probably fails to compile against the current enum definitions.

The fix is to point every reference at the member the siblings use, not to add aliases or reintroduce the old names into the enums. Aliases would keep two vocabularies alive, and the other operations are already converging on one. The mapping follows the siblings exactly. Production takes its discounted price from PriceIn, the same as the receive and waste operations, and its calculation works on purchase prices, so that fits. The new-document state becomes `New`.

The work-method mapping needs the most care. In the debit note, the branch commented "Average cost" switches on `TWorkMethod.FIFO`, and the "Last cost" branch, which overwrites the price in goods and in the store rows, switches on `TWorkMethod.LIFO`. The names are unclear for what they do, but I follow that convention. Production's average branch (the one summing Qtty from store) takes `FIFO`, and its direct-overwrite branch takes `LIFO`. If I mapped these by name, I would swap the two behaviours, and that would be a silent data bug rather than a compile error.

The good-type default becomes `GoodType.Standard`, and the lock-mode sentinel becomes `EnumLockModes.None`. I should still check in the enum definitions that these are the plain "normal good" and "no locking" members and not something with different meaning. The lock logic itself stays as it is. Documents dated strictly before `GetOperationsLockDate()` are rejected, and a date equal to the lock date passes.

Separately, the loop that looks up a good's name indexes `productionTable(i)` directly. A plain DataTable has no default row indexer, so this has to be `productionTable.Rows(i)` for both the `GoodID` comparison and the `Name` read. The loop bounds, from 0 to `Rows.Count - 1` with `Exit For` on the first match, stay unchanged. Other operation files probably contain the same stale names, so I should search the project for any remaining `Disabled`, `ADD`, `MovingAverage` or `Goods` references once this file builds.

A test should pin down several things. The constructor should hand `PriceIn` to the base. A fresh row in each of the production, raw materials and notes tables should default to `Standard`. With lock mode `None`, an old date should not be rejected. With locking on, a date equal to the lock date should be accepted and one a day earlier rejected. `UpdatePrices` should run for `New` and `Edit` and return early for other states. Under the `FIFO` method it should recompute the averaged PriceIn from store quantities, and under `LIFO` it should write the new price directly to goods. The name lookup should return the correct good's name from the production table.